Some on-screen buttons work by holding: the finger goes down on the button and a drag starts from there, as when pulling an explosive out of its slot onto the river. Pressing such a button by name today fires it, but the pointer is neither on the button nor held down, so no drag can follow from that spot. Such presses should leave the pointer held on the button. The touch report should also be tidier: drop the object's root name, and leave out sound lines for monsters.

Today pressing a button by name gathers the visible Buttons with that name, takes the first one that is enabled and interactable, and hands it to Host.Press, then runs a frame. The stored pointer and Input are never touched. For an ordinary tap that is fine. For a button whose behaviour starts on finger-down and expects the finger to stay there, the game sees a press with no held pointer under it, so a following drag starts from wherever the pointer last was, not from the button.

I will keep a case-insensitive set of hold-button names, matching the comparer the lookup uses, and before pressing such a button I move the pointer to the button's transform position and set it down through Input.SetPointer with the held flag. I leave it held rather than releasing it, because the drag continues from that state. Doing it per name keeps every other button tapped as now. The set is filled elsewhere, probably wherever the scene's explosive buttons are set up; that still needs a look. If no usable button is found, nothing moves and the existing "can't be pressed now" or "No button" log stays.

For the touch listing, the root name adds noise, so the line gives just the tag, position and, for monsters, health. Monsters' audio sources also flood the output, so I skip sound lines when the root carries a Monster_Controller. A test should press a hold button and check that the pointer sits at its position and is down, press a normal button and check the pointer is unchanged, and check that a touched monster prints no sound lines.